In the attachment-picking code of the view models, a local variable named `Path` holds the picked file's full path. That name shadows `System.IO.Path`, is cased like a type rather than a local, and is inconsistent across view models. I want a clear, consistent local name, with behaviour unchanged.

The picker handler takes `fileResult.FullPath` into a local called `Path`. It checks `File.Exists` on it and, if the file exists, sets `AttachmentFileName`, `AttachmentPath`, a byte-count `AttachmentFileSize` from `FileInfo`, and `ClearAttachmentVisibility`. Otherwise the current attachment stays. The trouble is only the name. `Path` reads like the `System.IO.Path` class, so any later use of that class in the same method has to be fully qualified. The gallery handler in a sibling view model already has to write `System.IO.Path.GetFileName(Path)`. Other view models use a different name again, `newFile`.

I am renaming the local to `filePath` everywhere it is used in this block and in the sibling view models, so one name serves across them. This is not a wider refactor into a shared helper, because the handlers differ, for example in the RS and issue slots, and this change should stay mechanical. The existence check, the early return and the property assignments stay exactly as they are. Since nothing observable changes, existing tests for picking an existing file and a missing file should pass unchanged.